Saving a PMA stiffener under a new name does not work. The save-as routine reads its design limits from the wrong object and refers to data the stiffener screen does not expose. It should copy the chosen PMA's rows and design data (StoveZ1, Fy, Tdesign, Kfactor and the rest) into a new, numbered user-defined entry in the project library. Users need this to build variants of a PMA.

The save-as routine in StiffenersViewModel reads StoveZ1 and the other design values from SelectedStiffenerType, which is the wrong source: they belong to the chosen PMA. It also marks the copy with ResourceType.PMA, although the copy is a user-defined project entry. The routine uses UnitPma, PmaResources, CurrentCommand, SelectedErrorItem and similar names, but the view model only holds the underlying state: m_pMA, PMAStiffenerCollection, ProjectStiffenerCollection and dummyTablePropertiesDescription. I will map those names onto the existing fields with thin properties. Rewriting the routine against the raw fields would be noisier and would fork the two.

PmaResources filters the project collection with OfType<PMA>. Its later call to Last() probably needs a look for a library with no PMAs, and SelectedPMA for the case where no PMA is chosen. SelectedErrorItem clears ErrorMessage. GetStiffenerMethod concatenates the design text and the "#" suffixes. RefreshStiffenerInfo sets CurrentStiffener and raises the change notice. The PMA and StiffenersModel entities also need the matching design attributes and aliases. Tests should check three things: an attachment distance above StoveZ1 sets CurrentCommand to "PMA" and stops the save; a saved copy carries the selected PMA's design values; and the copy is UserDefined with a "#n" suffix.